Creating an FRSAdminFiles from another instance leaves both wrappers holding the same COM reference, so disposing either one breaks the other. The copy should own its own reference, so each wrapper can be disposed without making the other unusable.

The copy constructor currently casts impl to FRSAdminFiles and takes its COM_INTERFACE directly. Both wrappers then hold the very same RCW. The doc comment says Dispose on either releases it for both, which probably means Dispose calls something like Marshal.ReleaseComObject on m_Impl. After that, the surviving wrapper holds a dead RCW and fails on its next use. To separate their lifetimes, the new wrapper needs a reference of its own. When the source is a COM object, I go through Marshal.GetIUnknownForObject, then Marshal.GetTypedObjectForIUnknown with the source's runtime type, and then release the temporary IUnknown count. Whether this yields a distinct RCW or the runtime's cached one, and whether Dispose decrements or fully releases, still needs a check. A plain object assignment is not enough, because it would share the same RCW.

I leave a null or non-COM COM_INTERFACE unchanged, and the InvalidCastException for a foreign impl stays as it is, so I update the doc comment to match. A test should create a copy, dispose the original, and then call a member on the copy. The same should work with the roles reversed.